Two comments in the tile view preview layout no longer match what the code does. One describes the per-size vertical tweaks for preview lines, the other the arrow margin arithmetic. Both should be corrected so readers are not misled when adjusting layout.

The comment above the switch on GetPreviewLineSizeForRow says that extra large and small only grow, and that only large and medium shift up. The small case probably also moves its rect up, by the same 5 pixels as medium. Before rewording, I need to read that case in the switch and confirm the exact offsets. The comment should then say that extra large only grows, while large, medium and small shift up by 10, 5 and 5. I am not changing behaviour here, only the description.

The second comment covers the inflate by kArrowHeight minus Padding.Vertical, and it claims a 10 px result. Padding.Vertical is probably the sum of top and bottom padding, so a padding of 5 gives 10, and 15 minus 10 is 5 px, not 10. I will correct the number and keep the rest of the explanation. No test applies to comment-only corrections, though checking the rendered tile with the arrow would confirm the figures.